The per-piece record in the section property calculator stores two weighting factors under the single-letter names `N` and `F`. One is the ratio of a piece's elastic modulus to the base material's. The other is the ratio of its minimum yield strength to the base material's. The bare letters hide which is which, and `N` in particular reads like a count or a normal force. That makes the elastic and plastic integration code harder to review and easier to get wrong. Please give these fields descriptive names. Computed results must not change.

Inside `Calculate`, each mesh area becomes a private `Piece` holding its coordinates, a sign, its material and two factors. `N` is `material.E / eBase` when there is a material and `eBase` is positive, and otherwise 1.0. `F` is `yield.FyMin / fyBase` when the material is an `IYield` and `fyBase` is positive, and otherwise 1.0. In the elastic pass, `N` scales area, first moments and second moments through `w = p.Sign * p.N`. In the plastic pass, `F` scales the area and moment sums, both in the totals and inside the local `Below(d)` function. The two are also compared against 1.0 to set `HadMultipleModuli` and `HadMultipleFy`. The name `N` comes from the textbook modular ratio n, but nothing in the code says so. `F` is even less clear, since it could be mistaken for a force.

I'll rename them to `ModularRatio` and `YieldRatio`, which say exactly what each one holds. I thought about writing comments on the two fields and leaving the names alone. That doesn't help at the places that use them, such as `p.Sign * p.F * pa`, and those are where a reader gets confused. I also thought about storing the raw E and FyMin values and dividing at each use. That would spread the zero-base fallback to several places. Keeping the ratios precomputed in one spot keeps the guard logic together.

`Piece` is a nested private type, so the only readers are in this class. That covers the initializer, the elastic weighting, the two `HadMultiple…` checks, the plastic total loop and `Below`. Each one needs the new name, with no change to the arithmetic. The fallback to 1.0 for a null material, a non-yielding material, or a non-positive base value stays exactly as it is. I should still search the project for any other `.N` or `.F` access on `Piece`, for example through reflection or a debug dump. Since the type is private, probably there is none.

Because this is a pure rename, no new tests are needed. The existing tests should pass with unchanged numbers. If coverage is thin, I'd like a test with a composite section whose materials differ in both E and FyMin. It should check that the transformed elastic properties use the modulus ratio and the plastic neutral axis uses the yield ratio. That pins down that the two factors are not swapped.